The shop, resources-management and player types (ShopManager, IAPManager, PlayerInventory, PlayerProfile and related classes) now live under the TdF namespace. This IAP purchase/reward code still refers to them through the old FenvaLin paths, so it no longer resolves them. It should refer to them under TdF so the project builds again and IAP purchases and spin-token rewards keep working unchanged.

Right now this class imports FenvaLin.Shop and FenvaLin.ResourcesManagement. It reaches the inventory through fully qualified global::FenvaLin.Player.PlayerInventory, once to reload the inventory after ShopManager.Instance.BuyIAPPackage succeeds and once to add the SPIN_TOKEN items. Those namespaces have moved to TdF. The class itself sits in Selrolor.FenvaLin, so the global:: prefix is still needed. Without it, a bare TdF could resolve through an enclosing namespace, as the Selrolor.TdF references elsewhere show. The fix is only to swap the namespace names in the two using directives and the two qualified calls. I'm leaving FenvaLin.Localization alone, because other files still use it under that name.

I could add a using alias or a new using TdF.Player and drop the qualification. But keeping the explicit global:: form follows the existing style and avoids name clashes inside Selrolor.FenvaLin. Nothing about behaviour should change. The spin-token count (10 for the pack label, 1 otherwise), the analytics event and the callbacks all stay the same. The real check is that the project compiles. Probably I should also search the rest of the project for any FenvaLin.Shop, FenvaLin.Player or FenvaLin.ResourcesManagement references that are still left.